The proof-of-life statistics screen does not agree with the portal's statistics page. It has its own counting rules, so the figures differ. It lists departments the user may not have, and it ignores the final day's time range in a different way from the portal. The "group by day" option collapses everything into one row that has no date or department. The "Gerar Relatório" button does nothing, and the report that does open carries no data. I want the screen and its report to show the same totals, valid and suspended counts per department (or per day) as the portal, for the user's departments.

Today `get()` builds one of two long SQL strings from the two date editors and the company name, then binds the result to the grid. With `checkEditGroupByDay` unchecked, it returns one row per day and department, keyed on a `mydate` integer. The extra departments come from the latest 100 `tblEmployees_department` rows in the range. With the box checked, it wraps a near copy of that query, which takes every matching department row rather than the latest 100, and returns a single summary row with `Expr1`, regular, suspended and total. That row has no date or department, so those grid columns stay empty. "Regular" means the linked motive's name matches one of four sick-leave and absence codes. Any other linked motive name counts as suspended, and a proof with no linked motive counts as neither.

None of this is how the portal's statistics page counts proofs, so the two sources disagree. The department set here is drawn from every employee plus company department rows. It is not the departments the logged-in user is entitled to. The two branches also differ from each other. I could patch the SQL, but then this form would still carry a third copy of the counting rules. I'd rather call the shared `GetProofOfLifeReportStatistics` on `Parametro.appLogic.Logic.DbMethods` and make the portal's method the single definition. I'll pass it the start date, the stop date extended to its last second (`Date.AddDays(1).AddSeconds(-1)`), `Parameters.AllAuxTab.ListDepartments` and the group-by-day flag.

The checkbox meaning changes as a result. Checked now gives the rows of each day's proofs, and unchecked gives each department's rows, instead of a single total row. The returned table has `total`, `done` and `valid`. Suspended is not returned, so I'll add a computed `suspended` column as `done - valid`, but only when both source columns exist, so that an unexpected shape does not throw. The grid day column moves from `mydate` to `date`, and "Regular" binds to `valid`. The rule stays the same that the grid is rebound before the empty check, so that stale rows disappear and the "Não foi encontrado…" message still shows on an empty result.

The report path needs work too. `bt_designerReport_Click` loads a `.repx` from a manifest resource and shows it without handing it any data, and `bttGenerateReport` has no Click handler at all. I'll wire that button to the same handler. The handler will build `XtraReportProofOfLifeReportStatistics` with the logic object, keep the tenths-of-a-millimetre unit and the margin heights, and feed it `movs` and the two dates through `addData`. If the user clicks generate before searching, `movs` is null, so the handler runs `get()` first.

The form also reads `Desktop.dateTime` for the stop editor's default and maximum and for the start editor's fallback maximum. I'll switch those to `DateTime.Now`, probably so the screen no longer depends on the desktop's state being set up. I should check that nothing else expects the form to follow that clock.

A test should open the screen and set a start day and the next day as stop. It should search and read back the grid's DataTable, then click generate. With two proofs in one department, both done, one valid and one not, it should pin a single row with department, total, done, valid and suspended equal to "Sales 2 2 1 1". It should also check that the one captured message contains the department line with those counts. That checks the shared method, the derived column and the report binding together.